The test harness that drives the recorder's main window cannot exercise the recording path. Starting a recording opens the GPS and dosimeter serial ports named in the ini file. Tests have nothing to open there, and no way to feed NMEA sentences or dosimeter frames into the window. So starting and stopping, port failures, position and speed display, dosimeter setup commands and log writing all go untested. The harness should let a test stand up a fake device for each configured port, talk to the window through it, and have the window react as it would to real hardware.

Today the harness builds the window in a temporary working directory and points it at a generated ini. It also closes message boxes from a WinForms timer and can raise private events by reflection. When a test presses the start button, the window opens SerialPort objects using the port names from the ini. Nothing stands behind those names, so the open fails. A test also has no hardware end to write NMEA or dosimeter bytes into, or to read commands such as the TRZ1102 setup strings from.

I want real serial endpoints, not a mocked port. The window's code keeps its SerialPort fields and opens them itself, so swapping them out would mean reaching deeper into private state. Instead I start socat with two pty ends linked into the test directory. One link carries the plain name that the ini's port entry uses. The other link carries that name plus "-device", and the test opens that end as its own SerialPort with a 3000 ms read timeout. socat creates the links a little after starting, so I poll until both files exist. Every socat process goes into a list so Dispose can kill them before the temp directory is deleted. Adding System.Threading brings in a second Timer, which is why the message-box closer has to name System.Windows.Forms.Timer in full.

DataReceived fires on a thread-pool thread, and the test can't easily wait for it. So sending writes to the device end and polls the window's port until BytesToRead reaches the data length, giving up after 100 tries of 20 ms. Then it raises OnDataReceived itself, on the test thread, with a SerialDataReceivedEventArgs for SerialData.Chars. That type has no public constructor, so it is built once by reflection. The native event may still fire as well. If the handler has already drained the buffer, that second call should find nothing, but this still needs a look. A string overload encodes ASCII for NMEA text.

Tests should check these behaviours. Start opens both ports and sends the TRZ1102 commands. A missing dosimeter port closes GPS again and shows the message. GGA and RMC input fills position, altitude and speed. Each log type writes its file.